The world-entry test asserts hard-coded values for the life and mana shown on the HUD ("100" and "50"). Those numbers only hold while the test character has that exact state on the server. Other tests now share the same server state and characters, and they can leave the character with different life or mana, so the test breaks or only passes by luck. The test should check that the HUD shows the character's real remaining life and mana as the server holds them. The comment on the stick helper should also say clearly what holding the stick does.

Right now EnteringShowsTheCharacterOnItsMapWithItsHud locks Server.State and records the character's coordinates and next-level experience. After entering, it compares textmau and textmana with literal strings. The character's remaining life is c.Life - c.Hurt and its remaining mana is c.Mana - c.Spent. The literals only match when those differences happen to be 100 and 50. With party, item and NPC tests running against the same Server.State, that is fragile. Probably another test, or a change to the seeded character, has shifted those values.

I could reset Life, Hurt, Mana and Spent in the lock before entering, the way c.Exp is already set. But that pins the test to one setup and hides whether the HUD shows the remaining amount at all. Instead I read life and mana inside the same lock where x, y and next are read, and compare the HUD with their string forms. That ties the assertion to what the server sends. It also checks that the client shows the remaining value and not the maximum. If Hurt or Spent is nonzero, the expected value is lower, which is exactly the behaviour I want to hold.

The name-text check stays as a literal, and so does the "20" check on textsd. I leave them for now, though textsd may need the same treatment later. Separately, the comment on Stick reads as if the stick's position were one tile up and right. I reword it so holding the stick right of centre is what walks the character one tile up and right per step, because the camera looks along the diagonal.